Designs with multi-line captions, or ones reopened from the correction file, do not come back as they were saved. Under Mono, a line break typed into a caption is a bare line feed. It should still be stored as one caption line in foto_fob.txt, and reopening should give back both lines and every later element. When an element's block lacks a frame kind, that kind should load with the defaults, as for a new element. Writing the correction file while correcting an element must not change which element is current. Otherwise the user's later edits land on the wrong element.</reasoning_effort>

The output test currently types a single-line caption and only checks that foto_fob.txt exists. It never looks at what the file holds or whether the design survives a reload. The correction-file writer probably turns a line break into "|" by matching vbCrLf alone. Under Mono the text box yields only vbLf, so the raw line feed reaches the file and splits the "TP.Bildtext=" entry across two lines. On reading, the second half is then a stray line, and it probably upsets the parsing of everything after it, including the second element. My plan is to treat CRLF, a lone LF and a lone CR all as one break, written as "|". On reading, "|" goes back to vbCrLf, which is what the form uses. I keep the "|" form rather than inventing a new escape because existing files already use it and must still load.

Edge cases matter here. An empty first line, where Enter is pressed at the start, must survive as a leading "|". It must also draw nothing for that line. The drawing tests elsewhere cover "" and vbLf & "Zwei", so the writer and reader must not trim or collapse empty segments. A caption made only of a break is the same case.

The loader has a related gap. For each element it fills D2a, D3a, SBa or UTa only from the blocks the file contains. The frame kinds without a block probably keep whatever values were left in those arrays, perhaps from an earlier design or element. I want each loaded element to start from Haupt.D2, Haupt.D3, Haupt.SB and Haupt.UT, exactly as a newly added element does, and then take only what its block supplies. Resetting when the element is created is better than patching after the load. That keeps one rule for new and loaded elements.

Third, FOBAusgeben probably walks all elements by moving IT, and leaves IT on the last one. If that happens during a correction of element 1, the following changes to Textgröße and BildText hit the wrong element. The output routine should remember the current element and restore it, or read the arrays by index without touching IT. The second way is cleaner if nothing inside depends on IT.

The tests should pin down several things. The file should contain "TP.Bildtext=Erster|Zeile" as a single line. Reopening through FotoWählen should give two elements, with element 1's caption as "Erster" & vbCrLf & "Zeile" and element 2 still "Zweiter". The round-trip test should assert all four frame kinds per element: the matching one from the file, the rest equal to the Haupt defaults. The correction test should call FOBAusgeben with no messages, then confirm that edits still apply to TPa(1).